The enumeration holders this component refers to by name, such as CoreGuiEnum, Enumerations, VnaEnum and Terminator, are probably types now rather than namespaces. A plain namespace import of them no longer compiles. The file needs to build again with every existing unqualified enum reference still resolving, so that no call sites have to be rewritten.

Right now this file imports ZENDARO.Core.View.CoreGuiEnum, ZENDARO.Gui.Common.Menus.Enumerations, ZENDARO.VnaApp.VnaEnum and ZENDARO.Common.Terminator as if they were namespaces. The body then uses their nested enums by bare name. C# rejects an ordinary using directive that names a type. If these holders are probably static classes wrapping enums, each of those four lines has to become a using static directive. That keeps the nested enums reachable without qualification. The other option is to prefix every enum use with its holder or add aliases. That would touch many lines and add noise, so I'd rather not.

The same swap is needed in every file that imports these holders, and also for MTEnum, GuiEnum, SSEnum and View.Enums elsewhere. VnaGuiEnum is imported as a plain namespace in one of those other files; I should check whether it really stays a namespace. The edge case is name clashes. Bringing several holders into scope at once could make an enum name ambiguous if two of them nest the same name. The real check is that the whole solution compiles with no ambiguous-reference errors, and that the existing menu and enum-driven behaviour is unchanged.